The test that builds a new branch office through the "새사업장구성" dialog fills in the office name without going through the text box's key handling, so the flow users actually hit is never exercised. The test should enter the name the way a user types it and check exactly what the user is told.

Right now the test puts "지점" into Textbox_onames with Set, which only assigns the value. Any KeyPress handler on that box never runs. Those handlers probably set state that changes how Button_insert behaves or which prompts appear. So a passing test says little about what happens when someone types the name and clicks insert. I'm adding a helper to the shared test support that sets the text and then raises OnKeyPress with the last character, and I'll use it for the name field. Textbox_mdbpoint stays on Set because the scratch path is not typed. The helper reads the last character, so it needs non-empty text, which "지점" is. The register-dialog test can use the same helper.

I'll also assert that TestSupport.Messages holds exactly one message: the question that the new office was created and whether to connect to it now. That question is answered with DialogResult.Yes, and the test should fail if any other prompt or warning shows up. The existing checks stay. The window title must read "판매재고관리 - 지점 (체험판)", office.mdb must exist under the new folder, and company_name must be "지점".